The startup code in Base that applies pending damage uses unclear names: a local called `damag` and a throwaway `temp`. They make the HP update hard to read. I want clearer local names with identical behaviour, including the "Damag" PlayerPrefs key existing saves rely on.

In Base, the startup code reads the pending damage from PlayerPrefs under the key "Damag" into a local `damag`. If that is above zero, it clamps `profile.currentBoard.HP - damag` into 0..1000 and stores the result in `temp`. It writes `temp` both to `profile.currentBoard.HP` and to `boards[profile.currentBoard.number].HP`, then resets the key. Later, `damag > 0 || income > 0` decides whether to save both files. The logic is fine. The names are the problem: `damag` looks like a typo, and `temp` says nothing about the value being the board's new HP.

I'll rename the local to `damage` and `temp` to `hp`, and fix every use, including the save condition further down. The PlayerPrefs key string "Damag" must stay exactly as it is. Renaming it would silently drop pending damage that existing installs have already stored. So this is a pure rename, and no behaviour changes. The other small tidy-ups elsewhere in the project are independent of this one. A check should confirm that pending damage still clamps at 0 and still updates both the profile and the boards entry.